The scores data layer no longer compiles against the current `Championship` constructor. Both places that create championships pass the id under a parameter name the constructor probably no longer uses. The code should build again, with each championship keeping its id, name and parent sport.

There are two places that build a `Championship`. The parser reads the id and name from the scores dictionary via `OldScoresParseHelper` and passes `sportType` as parent. The merge copies an existing championship into `aDic[sport.Id].Championships` with no Popularity. Both name the first argument `championshipId:`, but the constructor's first parameter is probably `id` now, so both calls fail to compile. I could rename the constructor parameter back, but other callers probably already use `id`, so I'll fix these two calls instead.

I could also switch to positional arguments. I'd rather keep named ones: `id`, `name` and `parent` stay explicit, and a reordered signature can't silently swap values. Runtime behaviour stays the same. I still need to search the project for any other `championshipId:` named arguments. A test should pin down that a merged championship keeps its Id, Name and parent sport and gets no Popularity.